The model parsers and services compare the configured log level against several differently named enums and members: FAS.LogLevels.ERROR, LogLevel.ERROR, LogLevel.Error, FASDebugLogLevel.Error and LogLevel.INFO. These don't agree with one another, which probably breaks the build. Every log-level check should use the single log-level enum on FAS so the code compiles and the checks read the same way everywhere.

In this file, the score JSON parsing logs the raw json with Debug.LogError when ParseScoreDictionary sets an error. The list parser does the same after clearing the scores. In both places the gate is FAS.Instance.LogLevel <= FAS.LogLevels.ERROR. The log-level enum on FAS names its members in Pascal case, so the member is probably Error rather than ERROR. If so, this comparison doesn't resolve. The fix is to reference FAS.LogLevels.Error. The comparison stays <=, so the logging threshold and behaviour don't change.

I'm not adding an alias or a second enum to keep the old spellings alive. That would entrench the split that caused this. The same sweep has to cover the other parsers and services that still use LogLevel.ERROR, LogLevel.Error or FASDebugLogLevel.Error. The INFO check in the local database code also needs a matching member, probably Verbose. Any names left over still need a look in the files not yet touched. The test that matters is that the project compiles. Beyond that, a test can check that bad score JSON returns an error and logs only when LogLevel is Error or lower.